When I make a second map selection before the first one's wait has elapsed, the earlier timer ends the movement early. The stop should happen only after the full wait that follows the most recent selection, so rapid re-selections don't cut motion short.

Right now late_par waits waitSeconds of realtime, then sets isMoving to false without any condition. Every selection starts its own coroutine, and the comment says as much: any older timer still running will also clear isMoving. So if I select, then select again partway through the wait, the first timer fires before the second selection's wait is up and stops the new movement too soon. I could stop the earlier coroutine before starting a new one. That would mean keeping a Coroutine handle at every caller, which probably means more edits elsewhere.

A simpler fix is a selection counter on the component. Each call takes a fresh number, and after the wait it clears isMoving only if its number is still the latest. Stale timers just finish and do nothing. The comment should change to match. A test should check that two selections made within waitSeconds keep isMoving true until the second timer runs out, and that one selection still clears it as before.